The product-send tests and the stock/price tests each define their own private copies of the same three helpers. Two read back a stored product or variation from the store, and one lists sync statuses from EC_SINC_STATUS. These copies can drift apart. Keep one shared version in the test support code so all test classes read stored state the same way.

Right now both test classes carry their own private static StoredProduct, StoredVariation and Statuses methods. The first two deserialize the responses of ProductRequests.ConsultProductInformation and ProductVariationRequests.ConsultProductVariationInformation into ProductValues and ProductValuesVariation. Statuses runs a query through TestDatabase that concatenates GRADEPRODUTO and STATUS for a given TIPOTABELA, ordered by ROWID. One class names the variation wrapper Models.ProductVariation and the other uses the bare ProductVariation, which shows how these copies can already differ. I'll move them into a public static class named Stored, in the file that already holds TestDatabase and the row helpers. That file then needs usings for System.Linq, Newtonsoft.Json and the model and request namespaces.

The callers change to Stored.Product, Stored.Variation and Stored.Statuses. Putting these helpers on TestDatabase would mix store reads with database access, so a separate class is clearer. The bodies stay exactly the same, so every existing assertion should still pass unchanged. That makes the current tests the check for this move. While editing the product-send test I'll also make it async and await EnvioProduto instead of calling Wait().